The endless-road test's coin check passes vacuously whenever the first batch of generated pieces happens to spawn no coin. It loops over the coins found and checks each, so zero coins means nothing is asserted. The test should make sure at least one coin exists and then check it, so that coin placement is really covered on every run.

Right now the test walks the generated pieces and checks their children. Then it iterates over the roots named "coin(Clone)" and asserts that each coin sits at z 5.41 and lines up with a 40-long piece. Coins are random, and a batch of four pieces probably has no coin about two times in five. In those runs the foreach body never executes and the test proves nothing about coins. I don't want to seed or stub the randomness. That would tie the test to generator internals. Instead I keep driving the car forward. I move it just before the fourth-from-last piece, which should trigger another batch, and repeat until a coin shows up.

I pull the coin query into a static Coins property, since it is evaluated repeatedly. I cap the loop at 50 batches so a broken generator can't hang the test. After the loop I assert the coin list is not empty, so a generator that never spawns coins fails loudly. Then the existing per-coin checks run over whatever coins exist. One thing still needs a look: later batches may recycle earlier pieces. The check that each coin matches a current piece should probably still hold, but I need to confirm it.